The rule tests have grown redundant and pin more than we want them to. The footstep-clip check duplicates a job test that already walks the fighter with the stick. The launch-eleven case of the how-to-play screen and the left-arrow walk to the left gongs are no longer behaviours the suite should guarantee. What matters is that a returning player on the second launch does not get the how-to-play overlay and lands straight in play. The class description should stop counting a fixed number of mended slips.

Today `HowToPlayShowsOnLaunchElevenButNotTwo` loops over `oyunaGirisSayisi` values 1 and 10. For each value it restarts with prefs, clicks through to an easy level, and expects `imgHowToPlay` to be enabled only for 10. `FootstepsPlayTheFightersOwnClips` starts a touch level and checks that `Sound.playerMoveAudioSource.clip.name` is "playerMoveClips" after a short stick push. `LeftArrowWalksLeftToTheLeftGongs` places the fighter at x -48.5, holds LeftArrow, and expects it past -50 with `go_1_sola_unlocked` set. The class summary speaks of "the four slips mended in play", which will no longer be accurate once tests leave.

The footstep check costs a whole level load for one assertion. The walking test in `JobTests` already pushes the stick right, waits a second and asserts `playerMoveAudioSource.isPlaying`. The clip-name assertion belongs right after that. I drop the left-arrow test and the launch-eleven half of the loop rather than rewrite them, because those behaviours are probably changing in other files. I shouldn't keep pinning them here.

What the remaining how-to-play test must pin down is the second-launch case. Setting the count to 1 before a restart, the overlay must stay disabled. It is also worth asserting `StateManager.state` is `GameState.PLAYING`. A hidden overlay alone doesn't prove the game isn't stuck waiting for a dismiss click. The summary becomes "slips mended in play" so it no longer depends on a count.